The first-run setup screen leaves database contexts open after it creates the user and seeds default lists. Its "fill in required fields" notice also offers Yes/No/Cancel when only an acknowledgement makes sense. Contexts should be released after use, and the notice should show a single OK button.

In the detail form, the save handler builds an AppDBContext to add the new UserEntity, and SetDefaultValues builds another to seed ListFields with CreateList entries. Neither context is ever disposed, so its connection and tracked entities probably stay around until the garbage collector gets to them. The same pattern of a context created and never disposed appears across the app, and I am fixing it in the list dialogs and the data view too. For these methods I prefer a using declaration over wrapping the body in a using block. It keeps the method flat, and disposal happens at the end of the enclosing block, after any SaveChanges call. I still need to confirm that nothing uses the context after the method returns. Any entity that is read later must not depend on lazy loading through a disposed context.

The validation message "Vyplňte povinné položky." currently passes MessageBoxButtons.YesNoCancel, but nothing checks which button is pressed. I am switching it to OK so the dialog reads as a plain notice and its text does not change. A UI test should check that an incomplete form shows the notice with one OK button, and that a complete save stores the user and the default lists without error.